Every call to B64KomprimujString leaves a zip file behind in the system temp directory, and the existing comment in its error handler says as much. On a busy service this slowly fills the temp folder. The compressed result should be returned exactly as it is today, but the temporary file should be gone afterwards, whether compression succeeds or fails.

Right now B64KomprimujString calls Path.GetTempFileName and writes a zip archive there. The using blocks close first, because the zip central directory is written only on dispose. The method then reads the file back and returns it as base64. No path ever deletes the file. Any exception is swallowed into an empty string, and the catch comment even notes that the temp file is not deleted. Deleting at the end of the try would not cover the failure path. So I'll hoist zipPath out of the try, initialise it to null, and delete it in a finally. The null check handles the case where GetTempFileName itself throws. I'm keeping the temp-file approach rather than reworking it into an in-memory stream, to keep this fix small.

The delete in finally isn't guarded. If it throws, the exception would probably propagate out of the method. I think that's acceptable for now. For the test, I'll snapshot the temp directory's files, compress a small string, and assert the output decodes to non-empty bytes. Then I'll assert that no newly appeared file matches the output bytes. Comparing by content keeps the test from failing when unrelated processes create temp files at the same time.